The consult screen for delivery notes (remitos) is hard to read. Boolean values are written as arithmetic comparisons like (1 != 0) instead of plain true and false. Return values that nobody uses are stored in variables. A cast does nothing. The "consumidor final" check compares against a bare 3. Please clean the form up so each line says what it means, with the tax registration check named rather than numbered. Behaviour must stay exactly the same: grid settings, key handling, checkbox marking, the name fallback and on-screen printing. The aim is safer future maintenance.

Right now the form sets dgvDocumento.ReadOnly, the copy-checkbox values in deseleccionarItems, procesar_en_form, the value returned from the key-processing override, and e.SuppressKeyPress and e.Handled in KeyDown_Cancelar_Teclas using expressions such as (1 != 0), (0 != 1) and (1 == 0). Each of these is only a roundabout true or false. In the mouse handler, the column index from dgvDocumento.HitTest(e.X, e.Y).ColumnIndex is cast to int even though it is already an int. The on-screen print handler stores the result of DocumentoNegocio.ImprimirDocumentoEnPantalla in a Boolean called versiones and never reads it. The empty business-name fallback compares RemitoConsultado.Entidad.Tipo_inscripcion to the literal 3, and only the comment says that means consumidor final.

None of this is a bug. The cost is that a reader has to work out every expression, and the magic number hides which registration type triggers SinDenominacion. Sibling forms are getting the same treatment: discarded Focus and MessageBox results, unused print results, and a redundant cast on TamanoImpresion. Doing this form too keeps the style consistent.

The plan is to write the literals true and false directly. I keep procesar_en_form and its if/else as they are, rather than collapsing the key logic into one return expression. That keeps the F11/F12 comments and the call to the base handler where they are, and makes the edit easy to review. For the print call I drop the variable and call ImprimirDocumentoEnPantalla as a statement. For the registration check I compare against Configuracion._InscripcionTributariaID_AR.Consumidor_Final cast to sbyte, since Tipo_inscripcion is probably an sbyte. Before relying on that, I need to confirm two things: that the enum member's value really is 3, and that its underlying type converts cleanly. If the value were anything else, the fallback text would silently stop appearing for final consumers. I keep the "consumidor final" comment next to the check.

Some edge cases need care. deseleccionarItems keeps assigning the same value it assigns today, and I'm not changing what it does in this pass. The HitTest comparison keeps its meaning: -1 outside any column still fails the == 0 test. ImprimirDocumentoEnPantalla is still called with the same arguments, so any side effects stay the same. Nothing else in this file has to change, and other forms are handled separately.

For tests, I want to pin down a few things. The grid is still read-only after load. Every copy checkbox still ends up with the same value after a click on the first column. The key-processing override still returns true for the same keys and still defers to the base handler for the others, including F12 behaving like F11. KeyDown_Cancelar_Teclas still suppresses every key except Oem1. An entity with an empty name and the consumidor final registration type still shows SinDenominacion, while any other type does not.